When the player possesses a soldier, two situations can break the battle loop. If the foe in reach falls to another blow just as the soldier's own blow is due, the swing should still play out and simply hit nothing. If every foe is down and the player sprints (W with Left Shift) faster than the company's ram speed, the soldier should keep running instead of throwing an exception.

In CompanyAI's per-unit update, the ram check compares CurrentSpeed with RamSpeedMin and then reads Units[i].Enemy.MyMaster.CharacterWeight. The existing comment already says Enemy can be null there when only InputMove let the unit into the block, so a possessed soldier running fast with no foe dereferences null. The damage branch has the same gap: it checks only DoDamage, DeathOnLand and AttackIdle, so a blow that comes due after the foe is gone probably reaches Enemy as null. I'll guard both places with an Enemy != null check. I won't clear DoDamage or force the animation elsewhere, because the swing should still play and the unit really has nothing to ram. While here, the death cleanup removes the dying unit from its own Enemies list when it should remove it from its enemy's list, so I'll fix that too.

The test possesses a soldier in a company with a low RamSpeedMin and holds Mouse0. It points the soldier at a foe at zero distance, kills that foe, and sets the blow as due. It then checks that the attack animation is still playing and that Attacking is false. Next it kills every foe and sprints for 30 frames. It checks that CurrentSpeed exceeds RamSpeedMin and that no log line contains "Exception".